While the client's upgrade confirmation dialog is open, the app does not yet count as busy, so a check or exit chosen from the tray at that moment still goes ahead. It should be refused for as long as the dialog is showing, and a cancelled confirmation should leave the client idle as before. Otherwise an update in progress can be disturbed, for example by busy being cleared while it downloads.

At the moment Install returns early if busy is set or available is null. It then captures available into a local release so a finishing check cannot swap the package, and shows a modal MessageBox asking for confirmation. Only after the user presses OK does it set busy, disable the check and install buttons and start the BackgroundWorker. The dialog is modal to the form, but the tray menu still works while it is open. A check or exit chosen from the tray during that window sees busy as false and goes ahead. A check that completes probably clears busy or resets state, and it could then do so while the download that follows is running.

The fix is to set busy together with the capture, before the dialog opens, and to reset busy to false on the cancel path so that declining leaves the client idle. I'm not disabling the buttons any earlier, because the modal dialog already blocks them. A test should pin down two things: a tray check or exit is refused while the confirmation is open, and busy is false again after Cancel.